The audio manager carries more API than the game uses. Play accepts optional start and end callbacks and returns the action it created, but callers only ever fire a sound by id. The callback plumbing runs through the action classes, and the lazily built singleton adds noise. I want a smaller audio manager. It should have a plain singleton and a Play that takes just an audio id and returns nothing. It should also stop keeping audio ids and callbacks it never hands back. The result should be easier to read and match how the audio system is actually used.

Right now AudioManager builds its instance lazily through a backing field and a null-coalescing getter. Play takes an id plus two optional Action<int> callbacks. It looks the id up with TryGetValue, logs a warning and returns null when the id is missing or the root is gone. It then builds an AudioFadeAction or AudioPlayAction with the callbacks and returns that action. InitAudioManager clears the data map and creates the root only once. On that path it removes and re-adds the volume listener and the update handle. Destroy disposes the actions, clears the list, unhooks both subscriptions, and destroys the root.

The main reason for the change is that nothing uses the callbacks or the return value. The action base class stores the audio id and the callbacks only to support them, and an IsDisposed flag that guards Dispose and releases a source that finishes loading after disposal. I am simplifying the action side to match. AudioPlayAction will take only the root. AudioManager will pass null for both calls to the fade action. The singleton becomes a get-only auto-property with an initializer, which removes the backing field and the System import. I am not keeping a callback-free Play overload beside the old one, because two entry points would keep the unused plumbing alive.

With the guards gone, some edge cases behave differently. An unknown id now throws from the dictionary indexer instead of warning. Callers that pass ids not in the loaded data need a look. InitAudioManager no longer clears old data. It creates a fresh root and subscribes on every call, so a second init without Destroy in between would probably double-subscribe. I need to confirm init really runs once per lifetime, or keep that path sound some other way. Destroy now leaves the volume listener attached and does not clear m_Actions. Each Dispose calls Remove on the manager while Destroy is iterating that same list. I still need to check how Remove and that loop interact.

Other code has to follow. Call sites that passed callbacks or used the returned action must drop them. The action classes are changing their constructors and abstract members in step. A test should check a few things. Play on a known id adds exactly one action of the correct type for fade and non-fade Ptype values. Destroy disposes every action and nulls the root. A volume change reaches live actions after one init.